The automated test in the SelvoVel.Test_LasLetrasYSusSonidosII namespace no longer builds against the current automation controller. Its calls to set up automation, release the mouse button and click on a sprite use argument names that the controller's methods do not accept. The test should compile again against the current controller and drive the activity exactly as before: the same setup with logging on, the same left-button release that does not process clicks, and the same centred click with no offset and the same search limit. Until it builds, this activity has no automated coverage.

The test sets up automation with `log: true` and releases the held button with `ReleaseMouseButton(processClicks: false)` in three state-handling branches and in the `PressBegan` handler. It clicks sprites through `ClickOnSprite` with the named arguments `center`, `button`, `maxAdjustmentX`, `maxAdjustmentY` and `sampleArea`. The controller's signatures have probably changed so these parameter names no longer exist. The other tests are being moved to the same API: the left button is passed as `(int)MouseButton.Left`, and `ClickOnSprite` takes the sprite directly with positional flags. That suggests the controller interface changed as a whole, not just this file.

For `SetupAutomation` and `ReleaseMouseButton` I will pass the arguments by position. `SetupAutomation(this, true)` keeps logging on. `ReleaseMouseButton(0, false)` names the button explicitly, because the old call relied on a default. I assume the first parameter is the button id and that 0 is the left button, which matches the `button: 0` this file already uses for clicks. I still need to confirm that the second positional parameter is the "process clicks" flag and that 0 matches whatever the old default was. If either is wrong, a release during `IsProcessingClick` could start counting clicks, and that would break the `CorrectClicks` logic.

For `ClickOnSprite` I will keep named arguments but use the new names: `findCenter`, `buttonid`, `xoffset`, `yoffset` and `maxFindSteps`. A call with five literal values would be hard to read, and the names guard against swapping the two zero offsets. I map the old adjustment arguments to the offsets and `sampleArea` to `maxFindSteps`. I should check that `maxFindSteps` really plays the role the old 10 did, and how offsets interact with `findCenter` being true. The other file suggests offsets are measured from the sprite's origin.

A run should pin down the expected flow: states 1 to 5 and then 31 are all visited, and 32 is visited only in modes that click a wrong answer. It should also show that the immediate release from `PressBegan` still happens without registering an extra click. Beyond compiling, that is the real check that the positional arguments mean what I assume.